The test runner lets a test click lobby buttons during a battle, even though the lobby's UI camera is switched off then and a player could not see or touch them. The runner's listing of what is shown also includes those buttons. Clicks and listings should match what a camera actually draws, so tests catch UI that is unreachable in combat. A battle test should show the lobby refused and the battle's pause working.

Today Target only checks activeInHierarchy, so anything active counts as shown. In combat the lobby's "01 - Menu" hierarchy stays active while its UI camera is off, so a click on "Gold/add" goes through. NGUI draws a page with its UI root's camera, and that camera sits beside the pages, not above them. So I find the nearest camera by walking up from the object, looking at the object and its siblings at each level. If that camera is off, the object is not drawn. If no camera is found, the object counts as drawn. At the root level the siblings are the scene's roots, and objects kept on load are kept apart from the others. I probably need to apply the same check to List, which still needs a look. For it to work, the battle scene setup must give the battle UI and the loading pages real cameras. A test that expects a lobby page after a win may also need to move its check to after the return to the lobby.

The new test reaches combat in stage 1-1. It asserts that List has no "01 - Menu/" lines. It asserts that clicking Gold/add throws with the message "not shown: 01 - Menu/top_Manager/Gold/add". Then it clicks the battle's Pause and resume under BattleUI/Camera/Anchor and checks that BATTLESTATE goes to BS_PAUSE and back to BS_COMBAT.